The test project has separate helper classes for different control families, such as the text-control and table tests, and each one loads, shows, draws and saves form documents in its own way. Helper logic is duplicated and inconsistent: some return a string, some an XML element, and each test rebuilds its own window and mouse plumbing. I want one shared way to load, show, draw and save a document, so that every test exercises the document the same way the viewer does.

The select-control tests import the static helpers from TextTestDocument. Show(doc) returns a page view, Draw renders that view to a bitmap, and Save returns the saved document as a string. The table tests use TableTestDocument instead, which has its own Load, Draw and Save, and whose Save returns an XmlElement. The text tests also create a Form by hand to host the page view, and they keep a private Mouse helper that takes raw x and y. Having several helpers that overlap this much invites drift. I am folding them into a single TestDocument that wraps a FormDocument, puts it on a viewer host inside a window through InitializeView, and exposes Draw, Show, PageView and static Load, Wrap and Save. Save will return an XmlElement, because the table tests need to run XPath queries on the result. Tests that compare strings will read OuterXml from it.

In this file, I change the using static to point at TestDocument. Show(doc) becomes new TestDocument(doc), which still initialises the view, and the draw call becomes new TestDocument(doc).Draw(). The round-trip check compares the OuterXml of the first save with the OuterXml of saving the reloaded document. That check still needs to hold, and so does the assertion on the "value=\"a,c\"" attribute. The pixel checks stay as they are, so a test should still confirm that the drawn bitmap and the saved XML do not change.